The mech lab's item-row code no longer builds against the new item model. It imports a dialog library the project does not include. Its item-row constructor asks for parameter types that the callers and the new model do not line up with. Its relocation, install and sound branches name an anti-missile enum value that the specific-type enum does not have. The mech lab should compile again, and anti-missile and targeting-computer items should keep their special relocation, install and sound handling.

Today the `CriticalLabItem` constructor takes a `Critical` and a `PanelData`, the file imports `Ookii.Dialogs`, and three switches over `critical.blueprint.specificType` match `CriticalBlueprint.SpecificType.AntiMissileSystem`. Those switches sit in the move path (the branch guarded by `mechLab.page != MechLab.Page.Groups`), the Stockpile install path and the sound-cue path. In each one it falls through to the same block as `TargetingComputer`. The new `CriticalBlueprint` defines the anti-missile entry as `AMS`, not `AntiMissileSystem`, so all three case labels fail to compile. Nothing in the file uses the dialog library as far as I can tell, so that import only adds an unresolved reference.

The fix for the enum is simply to rename the three case labels to `AMS`. The rename keeps the fall-through into the targeting-computer block, so both item kinds take the same split-modular relocation, the switch of the diagram to the left torso, and the ballistic second cue. I am not adding a separate anti-missile branch, because the behaviour should not change. For the constructor, I loosen `c` and `pnl` to `object`. This way callers that hand over a unit item or a different container type still match, and `parentContainer = pnl` keeps working. I still need to check the field types of `critical` and `parentContainer`, and any spot that reads members off them, because they may need a cast from `object`.

Callers of the constructor elsewhere should probably be checked to confirm they compile unchanged. A test should pin down that an AMS row in the stockpile installs and relocates exactly like a targeting computer, and that it is still skipped on the Groups page.